Several names in the API access layer and the map pages are misspelled or unclear. The other-user location type and the distance-unit enum carry typos, a journey loop variable is misspelled, and the other-user marker image field has a name that reads like a user object. There are also a few unused locals and needless casts. This makes the code harder to read and search and invites more copies of the typos. Please tidy the spelling and naming throughout, with no change at all to how the app behaves, to what it sends to the server, or to what it reads back.

The API access class declares the OtherUsersHandler delegate, the mOtherUsers field and the JSON deserialisation of the other-users response, all in terms of a type spelled AppUSerLocations. The speed-unit getter compares mLogin.DistanceUnits against DisanceUnits.Miles. The journey-building loop calls its variable lJorney. The type and enum misspellings are part of public signatures, so any fix has to reach every place that uses them. The type, the enum and every reference to them need to be renamed together. A partial rename will not compile.

I will rename the types at their declarations and update each use to match: the delegate, the field, the deserialisation call, both map pages' Api_OtherUsersUpdated handlers and their Users.Find lookups, the account and registration properties, and the settings page loop and cast. I am not adding an alias or a shim that keeps the old names around, because that would keep the typo searchable and alive. The project is compiled as a whole, so a clean rename is cheaper. The other files that are not part of this set still need a look for leftover references. The build will catch any I miss.

The main risk is data crossing the wire. Newtonsoft maps properties by name, not by the class name, so renaming AppUserLocations should not change how the other-users list deserialises. Enum members keep their names, so lUnit.ToString() still yields the same labels on the settings page, and the integer casts between BaseModel.ID and the enum still line up. I still need to check whether any serialiser setting writes type names into payloads or the cache. If one does, the rename would matter for stored data.

In the speed-unit getter I will write the comparison as RalmeLio.DistanceUnits.Miles. Once the enum and the account property share the name DistanceUnits, the unqualified form could probably be read as the member rather than the type, and the full name removes any doubt. The result is still "mph" for miles. The ((object)lRequest.BaseAddress).ToString() casts can go, because BaseAddress is a Uri and calling ToString directly gives the same text to LogCall.

Some locals do nothing. lUsers in the other-users method is declared and never used. lSet in the arm call is constructed and never used. I should confirm that the ArmRequest constructor has no side effects before I drop it. It is probably a plain data object. The temporary lWaypoint in the branch with no journeys can be inlined into AllWaypoints.Add. In the journey branch, the same waypoint object has to go into both the journey's Waypoints and the day's AllWaypoints, so the local stays there. On the map pages I will rename mOtherUser to mOtherUserImage, because it holds the cached pin image bytes, not a user. I will also drop the lSpan and lPosition locals that are unused or used only once. The other-user handlers keep their logic, including retrying the resource load while the image is null.

For verification, the solution must build, and the existing behaviour is the test. The other-users feed should still produce pins with the shared image and remove pins for hidden users. A day's journeys should still get the same start and end times, addresses and waypoints. An account set to miles should still show "mph". Saving a distance unit from settings should round-trip the same integer value. Report calls should still log the same base address.